The test helper that auto-closes message boxes always answers OK. A Yes/No confirmation, such as cancelling a sent lote in Consultar Lotes Enviados, therefore never reads as Yes, so the confirmed path cannot be exercised. Tests need to be able to choose the answer.

The Caixas helper runs a timer every 100 ms over open forms. For each one that is a message box, it records the text in Textos, sets DialogResult to OK and closes it. That is fine for plain notices. But a confirmation asked with Yes/No buttons compares the result against Yes, so OK counts as a refusal. The new Cancelar lote button on ConsultarLotesEnviadosForm probably asks that kind of question before deleting the lote, so a test could never reach the deletion.

The fix is a public field, Resposta, that defaults to OK and is used in place of the hard-coded value. Existing callers keep their behaviour, and a test can write `new Caixas { Resposta = DialogResult.Yes }`. I'm not trying to work out the answer per box from its buttons, because one answer for every box is enough for now. One catch: an OK-only notice shown while Resposta is Yes also gets Yes. That is harmless, since such callers usually ignore the result, but I'll document it on the field. The cancellation test should then check three things: only the ticked lote is deleted, its guias lose their iNumeroLote, and the grid refreshes.